When a pairing code is created and the first device-status check fails, the link is judged against a device count of one. Detection of a newly linked device is then wrong. The baseline should reflect the real device count once a status read succeeds.

Today the job takes its baseline as Math.Max(1, Value?.Devices.Count ?? 0) from the first _sync.Status() call. If that call fails, Value is probably null, and the baseline quietly becomes 1. Suppose the account already has two or more devices. The polling loop then compares Devices.Count > 1, sees the existing devices, and reports CodeState.Linked even though no new device has joined. A failed initial read should not look the same as "one device".

I'm making baseline a nullable int that is set only when the first status is IsOk. The first successful poll fills it in if it is still missing. That poll then compares the count against itself, which is never greater, so it cannot report a link on its own. Linking is only detected on later polls that show a real increase. The Math.Max(1, …) floor stays. A test should fail the first Status() call, return two devices on the next poll, and check that Linked is not reported until a third device appears.